In auto-play, the result data's TotalCount goes stale when a run ends on a clear or a fail: Success or Failure is incremented but TotalCount is not, so the total disagrees with the counts. TotalCount should stay consistent with the success and failure tallies after every finished run, so reports are trustworthy.

In MatchManager_Auto, the GameClear finishing branch increments CurrentResultData.Success, and the GameFail branch increments Failure. Neither updates TotalCount. The comment in the clear branch admits that TotalCount "still holds the plays before this one plus one". So after the last run, the total matches the counters instead of staying one ahead of them. Anything that compares or averages against it is off.

Rather than adding another TotalCount++ next to each counter increment, I derive it in both branches as Success + Failure + 1, right after the counter changes. That way it cannot drift even if some other path touches the counters. The + 1 keeps the existing one-ahead relationship the old comment describes. I should confirm what readers of TotalCount expect before relying on that. I drop the outdated comment.

A test should finish a run on a clear and separately on a fail. After each, TotalCount should equal Success + Failure + 1. Max and Min score handling and PlayTimeTotal should stay as they are.